Several remote and import actions in the toolkit's tree menus fail silently. When copying the profile to all remote computers, or copying and exporting to all of them, any machine that cannot be reached or that rejects the profile is skipped with no feedback. A success message such as "Copy and Export completed." may still appear. Importing a file that cannot be read only resets the tree and gives no error. Users need to be told when a remote copy or export did not finish, and why an import failed, so they don't assume their machines are in sync.

Right now each loop over `MultiPCBeacon.Instance.GetComputers()` gets a `MultiPCServer` helper for every beacon computer inside a try block. If that throws, the empty catch just does `continue`. The calls to `SetISBoxerToolkitProfile` (and `ExportAllToInnerSpace` in `ExportToAllRemoteComputers`) sit inside another `catch { }` that swallows everything. So a dead or unreachable machine leaves no trace. `ExportToAllRemoteComputers` already returns a `success` flag, but neither catch sets it to false. When `successmg` is true it always shows "Copy and Export completed." The import handlers also catch everything and only call `ResetTree`, so the user never learns the file was rejected.

My plan is to record the failures rather than change how the loops run. Each computer still gets its attempt, and one bad machine doesn't block the others, which is good behaviour. For the copy-to-all path I add a local `failed` flag that both catches set. After the loop, if it is set, I show "Copy not completed on one or more remote computers." and return before the code after the if/else runs. I still need to check what that code does; it probably reports success. In `ExportToAllRemoteComputers` I set `success = false` in both catches. When `successmg` is true, the message then reads "Remote export not completed" on failure and "Copy and Export completed." otherwise.

`OnExportToRemoteComputer` calls `ExportToAllRemoteComputers(false)` for "<All Computers>" and ignores what it returns. Since the method shows no message when `successmg` is false, the caller has to report it. It will show "Remote export not completed" and return if the result is false. Doing it there avoids a second dialog, because the call passes `false` and the method stays quiet. For imports, I switch to `catch (Exception ex)` and show the file name and `ex.ToString()` before resetting the tree. The full exception text helps with diagnosis, and the tree still resets as before.

Tests should cover these cases. With every remote computer reachable, behaviour and messages stay the same. If getting the helper throws for one computer, or the profile call throws, the other computers are still processed but the failure message appears and the success path is skipped. Exporting to "<All Computers>" from `OnExportToRemoteComputer` should show exactly one failure dialog. An unreadable import file should show the error and still reset the tree.